Transfers that ask for a block size other than 512 are unreliable. The session requests the size with the blksize option, and once the server replies with an option acknowledgement it assumes the server granted exactly that size. A server may grant a smaller size in its reply. Downloads can then stop early with a truncated file, and uploads can send blocks the server never agreed to. We want every transfer to use plain 512-byte blocks and never negotiate options. The public Put and Get signatures should stay the same so that existing callers still compile.

Right now `Run` adds "blksize" and the caller's value to the request whenever `blockSize` is not 512. On upload, `Put` calls `WaitFor(0)`. That accepts either ACK 0 or an OACK, and if the answer is an OACK, the caller's `blockSize` becomes the chunk size. On download, `Get` starts at 512. If an OACK arrives while it still waits for block 1, it sends ACK 0 and switches to the caller's `blockSize`. A DATA packet shorter than the current size ends the transfer.

The flaw is that neither path reads the value inside the OACK. RFC 2348 lets a server answer with a smaller block size than requested, and the code never checks for that. When the grant is smaller, `Get` sees every full block as shorter than the size it expects and returns after the first block, so the file is truncated without any error. `Put` sends blocks larger than the server accepted. The whole negotiation rests on an assumption the protocol does not guarantee.

One option is to parse the OACK option list and use the granted value. That means reading null-terminated name/value pairs, matching "blksize" without regard to case, range-checking the number, and keeping the OACK-instead-of-ACK-0 branch in both directions. That is more surface for a feature nobody seems to rely on. I'd rather drop negotiation entirely. I'll add a fixed `BlockSize` of 512, send the request as just the filename and "octet", and remove the `Oack` opcode and both branches that handle it.

`WaitFor` then only needs to loop until it gets an ACK with the expected number, so it no longer returns an opcode. `Run` loses its `blockSize` parameter. `Put` and `Get` keep their `blockSize` argument so callers still compile, but the argument is ignored, and the class summary should say plainly that it is not negotiated. The `mode` argument also looks unused; I'll leave it alone. Callers that pass something other than 512 probably need a look later, but they don't have to change.

Edge cases. When the upload length is an exact multiple of 512, the loop condition `length == BlockSize` still produces a final zero-length DATA packet, which correctly ends the transfer. An empty array sends a single empty block 1. On download, a 4-byte DATA packet counts as short and ends the loop. An OACK can still show up in the upload wait or the download loop, but only from a server that sends one without being asked. It gets skipped like any other unexpected packet, so the session keeps waiting until the timeout. Because the request carries no options, that should not happen in practice.

Tests should check several things. The request bytes contain no "blksize" text even when the caller passes a size like 1024. An upload of 1024 bytes produces DATA blocks 1 and 2 of 512 bytes each, then an empty block 3. An upload of 1000 bytes stops after a 488-byte block 2. On download, a full 512-byte block is followed by another ACK and more reading, and a shorter block ends the transfer with all bytes collected. Passing different `blockSize` values must produce identical traffic.